Nothing tests the gift bag popup against its real startup path. At sign-in the game loads each gift bag's config from the server and then its images. The novice gift bag (shop config 30030) should open once that data has arrived, show the right buy label, and take the player through buy confirmation. While the store purchase is still unanswered, it must not be recorded as bought. Without a test, a regression in server loading, image readiness or purchase bookkeeping would go unnoticed.

The existing tests in JobsBTests drive pages directly from local config, for example the Ctcc payment page, where a click flips a paid flag. The gift bag popup is different. Whether it can open depends on GiftBagMgr holding a server config for the bag's CostId and on that config's background texture being ready. Both arrive asynchronously after SkyNetPhone.SignIn. So a useful test has to run against a server and wait for that data instead of assuming it is there.

I'll start the in-process GameServer from the GameServerStandIn namespace on port 0 so it picks a free port. I'll point GlobalConfig.server_base_url and SERVER_RESOURCE_URL at its BaseUrl and put the old values back at the end, before the using block disposes the server. The image loading probably goes through an ImagePreLoader object found by name, so I'll create one if the scene lacks it. A fixed number of frames would be flaky for the wait. Instead I'll poll, advancing a frame and sleeping briefly, until the config exists and IsBackgroundTextureReady is true, with a 10-second deadline. If the deadline passes, the CanOpen assertion fails with a clear cause rather than the test hanging.

After the wait, the test should pin down four things. CanOpen returns true for the novice bag in the COMMERCIAL_BUY_SCENE.PagePush scene. After popping the page and letting it settle, UILabel_BuyLabel reads "1元购买". Clicking UIButton_Buy and confirming in the DialogPage leaves a pending purchase for "com.game.novicegift". A few frames after that, the bag's ID is still absent from GiftBagSaveData's AlreadyBuyGiftBagIDList. FreshPlayer at the start keeps save data from earlier tests from leaking into that last check. No production code needs to change; this is coverage only.